In CluesUI, the loops that subscribe and unsubscribe the clue cell events use a one-letter loop variable, `p`. It reads like a leftover from other page code and hides what is being iterated. Rename it to something that says it is a clue cell, so the OnEnable/OnDisable wiring reads clearly, with no change in behaviour.

Right now the enable path and the OnDisable path each walk `uiCells` with a loop variable called `p`. The enable path subscribes HandleCellSelection, HandleBeginDrag, HandleSwap and HandleEndDrag to each ClueCellUI's OnCellSelected, OnClueBeginDrag, OnCellDroppedOn and OnClueEndDrag events, and OnDisable unsubscribes the same four. The name `p` says nothing about the element type. In a drag-and-swap UI that is easy to misread next to handler parameters. The same kind of readability cleanup is probably going on in the dialogue and dossier controllers, where names like `data`, `text`, `newKey` and `enoughVariances` are being made more descriptive.

I rename the loop variable to `cell` in both loops. It is purely local, so nothing outside this file is affected. I keep the two loops symmetric so each subscribe still has a matching unsubscribe. I leave the event, handler and field names alone, since they may be referenced elsewhere and renaming them would go beyond this cleanup. There is no behaviour change, so no new test is needed. Existing behaviour around enabling, disabling and drag-swap of clues should stay the same.